The shared mapping and model-helper library that the conversion code depends on has changed its names, and the beam, column, foundation and wall conversion code no longer builds against it. The member-kind enum values are renamed, and the instance and non-instance beam variants are merged. The level summary fields are now a single key and an amount. The record flags and the optional arguments of the parameter setter are renamed. The conversion code needs to follow the new library surface so that beams, columns, piles and walls keep exporting and syncing their level, offset, rotation and material as before.

Today the beam conversion picks its mapping entry with a fixed choice between the small-beam and girder values of EnumMappingBuzai, based on isSmallBeam. The sync pass goes further and picks one of four values from isZan and isInstance. The level-name parameter is filled from MemberRegistry.Summaries[levelIndex].Name. Every RevitModelHelper.SetParameterValue call passes the named arguments isTransactionOpened, isError and isSkip. The extension write is gated on record.IsOffsetChanged. None of these names match the updated library, so the code no longer compiles against it.

The library now names its mapping kinds with the material first, so the beam kinds are S梁 and S小梁 and the column kinds are RC柱, S柱 and SRC柱. It has no separate instance variants for beams. In CollectBeamParameters I want the family to decide its own mapping kind, so I call family.GetMappintBuzai(isSmallBeam) and drop the inline ternary. That method is spelled oddly, but the call has to use the name exactly as the library gives it. A beam family that is mapped under some other kind then still resolves. The sync pass has no family in hand at that point, so there I map isZan straight to S小梁 or S梁. With the instance variants gone, isInstance no longer affects the mapping key. I still need to check whether isInstance is used anywhere else in that loop.

The level summaries now expose Key and Amount in place of Name, ExportLevel, aep and DesignLevel. In this file both level-name entries, in the beam path and in the brace/other path, switch to Key. The second one keeps the existing rule that it is compared and written only when AppState.IsAzs is false. In the foundation file, the offsets subtract Amount where they used to subtract DesignLevel, so the arithmetic stays the same if Amount carries the same design level. The pile example in the comment, a point at 1000 on a level at 0 with KUIDep 300 giving 700, should therefore still hold. That equivalence is an assumption about the library, and I should confirm it.

The setter's boolean parameters are now convertLength, darkMaterial and copyMaterial. I map them by position: isTransactionOpened becomes convertLength, isError becomes darkMaterial and isSkip becomes copyMaterial. I keep every value exactly as it was. The instance-pass material write keeps its true in the second slot. The type-only material writes, in the sync pass and after placing a new instance, keep true in the third slot. Going by position instead of by meaning is a deliberate choice. The new names read oddly for some calls, such as convertLength being true for a level ElementId and for the theta GUID string. Still, the values are what existing behavior rests on, and I should not reinterpret them while renaming.

The record flag that gates writeExtensions becomes IsFixed. I probably need to check in the library that this is the same flag renamed and not a different condition. Otherwise the extensions would be written under different circumstances. The same care applies to the other files. The column code uses the new mapping kinds and Key for base and top levels. The foundation code filters on DiffCommon.EnumParamKind.基礎. The wall code now matches parameter entries by Name where it used Key. A wrong swap between Name and Key there would quietly find nothing, and reading Value from the missing entry would then fail.

A test should pin down a few things. A small beam and a girder of an S family each resolve to a mapping entry without a missing-key exception. A beam's level-name entry equals the summary's Key for the end level. A foundation offset equals the base Z minus the level amount, less KUIDep for piles. A beam whose rebar changed, or that was recreated, still gets its material written, and a fixed record still sets its extensions.